When project control is on, the list window filters activities, expenses and employees down to the rows a project has assigned in ProjectControl. If a project has assigned nothing of that kind, the filter still applies and the list comes back empty. That leaves the user with nothing to pick for a project that never meant to restrict anything. The wanted behaviour is that a project with no controlled rows of a given type lists every row that is otherwise allowed, and a project with controlled rows lists only those rows.

In ff_Build_ddTables, the Employee, Activity and Expense branches each add a WHERE clause of the form "ID IN (SELECT ControlID FROM ProjectControl WHERE ProjectID = ? AND ControlType = n)". This happens whenever projectcontrol is on and pProjectID isn't empty, and it doesn't check whether the project actually has any ProjectControl rows of that type. For an uncontrolled project the subquery yields nothing, so the list is empty. Control by project is meant to narrow the choices for projects that opt in, not to hide everything for those that don't.

I plan to gate each of the three clauses on gf_GetProjectCtrlItems(type, pProjectID, CN) <> "", using 1 for employees, 2 for activities and 3 for expenses. That helper should already encode "this project controls items of this type". I still need to confirm that it returns empty when the project's ProjectControlOff flag is set, because the doc comment will claim it covers that case too. Reusing the helper keeps the rule in one place, so I don't have to hand-write an EXISTS check into the SQL three times. The cost is an extra lookup per list build, which is acceptable here.

The explicit "ControlActivity" and "ControlExpenses" table names must keep filtering unconditionally. Those lists exist to show exactly what is controlled, so the helper check belongs only inside the projectcontrol alternative. The pProjectID <> "" guard stays in place. In the activity and expense branches it sits outside the parenthesised condition, so for an empty project ID the helper may still be called before that guard fails. Whether the helper copes with an empty ID needs a look. The employee branch tests pProjectID first, so it short-circuits. The doc comment on ff_Build_ddTables should say that the project filter applies only when the project has such rows and its control is on.

A test should use two active projects: one with no ProjectControl rows and one that controls a single activity. It calls the list handler for the activity list with project control read as on and checks that the first project gets both activities while the second gets only the controlled one. Similar coverage for expenses and employees would be worth adding later.